The small input dialogs (preset values as a table or one per line, new plan symbol, new hierarchy) each carry their own copy of the same OK and Cancel buttons and the same fixed-dialog window settings. Any change to button text, size, placement or dialog behaviour has to be made in every form, and they can drift apart. I want these dialogs to share that common part so they stay consistent and new ones are quick to add. What users see must not change: same buttons, positions, window sizes and titles, and Enter/Escape work as before.

Today the table-based preset dialog derives straight from Form, keeps its own dlgMain field, and in InitializeComponent builds btnOK at (410, 335) and btnCancel at (497, 335), both 75×23. It sets them as AcceptButton and CancelButton, makes the window a fixed dialog with no minimize, maximize or taskbar entry, centres it on the parent, sizes the client area to 584×370 and takes its title from dlgMain.msg.tbPresetAttribute. The line-based preset, new-symbol and new-hierarchy dialogs repeat the same block with other sizes. In all four the buttons sit 174 and 87 pixels from the right edge and 35 from the bottom, so the placement can be worked out from the client size alone.

I'll add a base dialog class that stores dlgMain and provides one method taking the client size and the title. That method creates both buttons, applies the window settings and adds the buttons last. Each form adds its own controls and then calls it. dlgMain, btnOK and btnCancel become private protected. Subclasses still read dlgMain.msg in InitializeComponent, and nothing outside the assembly should reach into them. The base constructor has to assign dlgMain before the subclass body calls InitializeComponent, and base constructors run first, so that holds. I prefer a method to designer-style visual inheritance because each dialog has its own size, and the buttons must follow it. Calling the method last keeps the buttons at the end of the control order, as before. The new-hierarchy dialog keeps wiring its FormClosing handler after the call. The other dialogs that use this pattern probably still need a look.

A test should open each dialog and check what a user would notice: the ClientSize, the title, the two button positions (for this one, (410, 335) and (497, 335)), their texts and DialogResult values, and that AcceptButton and CancelButton are set. For this dialog it should also check that the grid is still bound to the given table.